Several copies of the same red-black tree code live side by side in this module. The node allocator (lazy nil sentinel creation, block allocation, free-list threading, node reset) and the in-order successor/predecessor walks are hand-written separately in NextTreeNodeN1, NewTreeNodeN1, TreeSuccessorN2, TreePredecessorN2 and the EntryMap insert helper rwo. Each copy assumes its own field offsets, so a fix to one copy misses the others. I want each tree operation to have one implementation, with every caller getting the same behaviour it has today for its node layout.

NextTreeNodeN1 takes the offset of the colour field. The left link sits at colour+4, the right at colour+8 and the parent at colour+12. It goes to the leftmost node of the right subtree, or climbs parents while it is a right child, and returns null when it reaches nil. TreeSuccessorN2 does the same walk keyed on the left-link offset, with right at +4 and parent at +8, and TreePredecessorN2 mirrors it. NewTreeNodeN1 creates a zeroed nil node on first use, with colour 1 and all links pointing at itself, and points the root at it. It then allocates a plex block, threads the nodes into the free list through the left slot, pops one, sets colour 0 and the links to nil, and increments count. rwo repeats this with raw offsets on an EntryMap.

I'll put the walk in one StepTreeNode(tree, node, leftOffset, forward) and the allocator in NewTreeNodeN2(tree, nodeSize, leftOffset). The N1 wrappers then just pass colour + 4 so everything is keyed on the left link. I'm choosing the left-link convention over the colour one because the N2 helpers and rwo (left at 12) already use it. StepTreeNode has to keep the null-parent guard in the climb and still return null rather than nil at either end. The allocator has to derive the colour slot as leftOffset − 4 and zero the whole sentinel, since rwo relied on calloc for that. It also has to thread the free list through the left slot. The tree header takes both NativeTreeLayout* and EntryMap*, so it probably needs a void* parameter. I still need to confirm that root, count, freeList, blocks, blockSize and nil sit at the same positions in both structures: rwo uses +0, +4, +8, +12, +16 and +20.

Tests should cover successor and predecessor at the first, middle and last nodes, with null at both ends. They should also check that filling past one block's worth of nodes chains a second block, and that count rises on each allocation. Finally, they should check that the sentinel is black and self-linked, and that fresh nodes are red with nil links, for both offset 12 (EntryMap) and an N1 layout.